The shop script is hard to read because several of its local variables carry throwaway names like tempy, tempyy, tempyyy and tempyCostz. None of these names says what the value holds. This covers the per-button blade index captured by the click listener, the player's three color balances in BuyBlade, the bobbing position in the per-frame update, the loop variable over the currency labels, and the ad show options. Please give these locals names that describe their contents so the logic can be followed at a glance. Shop behaviour must not change in any way.

The class uses "temp" style names for locals with quite different jobs. In the button setup loop, tempy is a per-iteration copy of currentIndex that the click lambda captures so each button calls OnBladeSelect with its own index. In BuyBlade, tempyCostz is not a cost at all. It is an array of the player's current redColor, blueColor and yellowColor, in the order that matches the cost columns. tempyyy shows up twice for unrelated things: a Vector3 rebuilt from startPos each frame and offset by a sine of Time.time, and the Text loop variable in SetColorCurrencyValuesText. The ad code builds a ShowOptions into tempy only to pass it straight to Advertisement.Show.

I'll rename by meaning. The captured index becomes bladeIndex, the balance array becomes balances, the bobbing vector becomes position, and the label loop variable becomes text. For the ad, a name adds nothing, so I'll build the ShowOptions inline in the Show call. The adsWatched increment before it stays where it is. I'm keeping the existing comments because they explain real concerns: the closure capture issue, the column order, and rebuilding from startPos to avoid drift.

The care needed is mostly about scope and closures. bladeIndex must stay declared inside the loop body, so each lambda still captures a fresh variable rather than currentIndex. Otherwise every button would get the final child count. Naming the loop variable text means the label assignments read text.text. That's slightly awkward but unambiguous, because the first part is the Text component and the second is its string property. position is a local Vector3 and doesn't clash with transform.position, since that is always qualified. I'll check that none of the new names shadows a field of the class. These are all private locals, so nothing outside this file can refer to them, and no other file needs touching.

There is no behaviour to pin down beyond what exists. A reasonable check is that each shop button still selects its own blade index rather than the last one. BuyBlade should still succeed only when all three balances meet the cost and should deduct the right amounts. The currency labels should show the saved values, with "0" for unrecognised names. The shop object should still bob around startPos without drift. Showing a rewarded ad should still raise adsWatched by one and route the result to HandleAdResult.